The short-seniority notification text is built through a needless throwaway local, `text2`, whose only purpose is to be joined to the "see more" link and then assigned to `text`. Simplify this so the message is written straight into `text` and the output stays exactly the same.

At present the block picks a sentence. When `ShortSenorityList.Count == 1` it uses `EndOfShortSenoritySingle` with `{employee}` replaced by `FullNameHtml` of the first entry. Otherwise it uses `EndOfShortSenorityMulti`. The sentence goes into a local `text2`, and then `text` becomes `text2` followed by either an anchor to `link` or an anchor that opens `#shortSenorityModal`. The extra local adds nothing and makes the block read differently from how `text` is probably built elsewhere in this method.

I'll assign the chosen sentence straight to `text` and then append the anchor with `+=`. Both steps use the same count check as before, so the order of concatenation and the resulting string do not change. The only thing to confirm is that `text` is already declared in this scope, since it is assigned here. A test should check both branches: with one entry the output includes the employee's name and a link to `/Details`, and with several entries it includes the multi message and the modal anchor.